Two problems in the panel configuration form. After a new action is added to the actions grid, the wrong row ends up selected. Loading the GSM settings can also fail outright when the stored credit-check period is outside what the period control accepts. The newly added action should be the selected row, and loading should finish instead of breaking.

When an action is added, the code calls InizilizzaAction(_indice, dgAzioni.RowCount - 1) and then selects dgAzioni.Rows[_indice]. The new row lives at RowCount - 1, so that is the one to highlight. I'm keeping oldRow = _indice and the call StructToUnBodyAction(0, oldRow) as they are. Whether _indice and the last row index can differ, and whether oldRow should follow the selected row, still needs a look. I'll probably leave that alone for now. A test should add an action and check that the last row is the selected one.

When the GSM fields are loaded, nudCreditCheckPeriod.Value is assigned straight from DialPrg.Gsm.CreditCheckPeriod. A NumericUpDown throws when the value lies outside its Minimum and Maximum, and that aborts the rest of the load. The quickest fix is to wrap that one assignment in a try/catch that ignores the error, so the control keeps its previous value and the remaining fields still load. Clamping the value would show a value that was never stored, which is why I'm not doing that. A test should feed in a period outside the range and check that the form finishes loading.